Every line of a ZAM order mapped to the mobile type gets Ordinal 1, whatever its source position. Mobile lines therefore cannot be told apart or put back in their original order. Each mobile line should carry its real position number from the source order.

In OrderMapperMobile, each item in the deserialized order becomes a mobile line. The line takes DocumentId "112233", the header's NR_ZAM, ID_ASO, ILOSC and ID_JED, but Ordinal is fixed at 1. The item already carries its own position in NR_POZ, so the source data is there and is simply not used. The fix is to assign item.NR_POZ to Ordinal. I'm not renumbering the lines with a loop counter, because that could drift from the source numbering if positions are skipped or arrive out of order. The class summary currently lists Ordinal among the fixed values shared by the header and every line, so it has to drop Ordinal. I should also check that NR_POZ's type fits Ordinal without a conversion.

The other mobile mappers (RED, MM, KP) hard-code Ordinal = 1 the same way, and they get the same fix so every format behaves alike. A test should map an order whose positions are not simply 1..n, for example 3 and 7. It should then assert that each mobile line's Ordinal equals its source NR_POZ and that the other fields are unchanged.